Two call sites in the Word renderer that add hyperlinks to table cells cast the cell's Range to object before passing it in. The cast adds nothing and clutters the code. Tidy both calls so they pass the range directly, with hyperlink behaviour unchanged.

Both places where the renderer links a table cell to another sheet call doc.Hyperlinks.Add. The first passes (object)tbl.Rows[rowIndex].Cells[colIndex].Range as the anchor, and the second passes (object)cell.Range. Every other argument is passed by ref: this.missing, address (built from tableSheet) and text. The anchor is the only argument passed by value, and a Range converts to object implicitly, so the explicit cast is redundant. It reads as if something unusual were happening when it isn't. I'll drop the cast in both places so the calls read the same way and show plainly that the range is the anchor.

No change in behaviour is expected. The same Range goes in either way, and overload resolution should pick the same Add method, though that is worth confirming against the interop signature on build. Nothing else needs to change. A rendering test that checks the cell hyperlinks still point at the right table sheet and show the right text is enough to confirm the change is neutral.